The bot AI misbehaves in several related ways. When a bot dies while running a task, that task never gets to clean up. Aggro decay doesn't work: values don't fall over time the way they should and changes don't seem to stick. The aggro sweep can crash on an ownable target that has no owner. Predictive aiming at moving targets misses: direct shots aim where the target is now rather than where it will be, and lobbed shots fired leftward lead the wrong way. Bots should clean up on death, forget targets gradually, and lead moving targets correctly in both directions.

When the bot detects it is dead, it zeroes its input, clears _wasAlive and sets _activeTask to null. The task's ExitState callback is never called, so anything the task set up on entry is left hanging. I'll invoke ExitState through null-conditional access before dropping the task, since there may be no active task or it may have no exit handler.

The aggro sweep has three problems. The team check dereferences Owner on any IOwnableEntity without a null check, so an unowned target throws. I'll guard for null, which means an ownerless target is simply not removed for team reasons. Next, the decay calls UpdateAggro with the new value, max(0, Aggro - dt). But UpdateAggro appears to treat its second argument as an amount to add, so decay probably adds aggro instead of removing it. I'll pass the difference between the clamped value and the current one, which is zero or negative. I still need to confirm UpdateAggro's contract against its other callers. Finally, TargetAggro seems to be a value type. UpdateAggro changes its copy and updates the target's TotalAggro, but never writes the copy back into _aggro. I'll search _aggro for the entry with the same Target and replace it, stopping at the first match. I prefer this to changing the signature to take an index, because other callers may hold a TargetAggro that isn't tied to a list position.

In the intercept code, offsetTarget already includes targetDelta * timeToIntercept, yet the direct-shot angle is computed from targetPosition - start. That throws away the lead, so the angle should come from offsetTarget. In the ballistic branch, flight time divides |distX| by velocity * cos(angle). For leftward angles the cosine is negative, so flight time goes negative and the lead points the wrong way. Taking the absolute value of the denominator fixes this. A near-vertical angle can still make the denominator close to zero, and that case stays as it was.

Tests should check the following. ExitState fires once when the bot dies mid-task. Aggro on an idle target falls by dt each tick, stops at zero, and the stored entry matches. A target with a null Owner no longer throws. The direct-shot angle points at the lead position. Leftward lobbed shots have positive flight time and lead on the same side as the target's motion.